The tip dot on this component should only show state, but its visibility bindings appear to push changes back into their sources. Hiding the dot because tip dots are switched off can probably flip the model's Enabled flag, and a disabled model can clear ShowTipDots. Dot visibility should follow the model and the setting without ever changing either.

The dot's VisibleBinding is bound twice. One binding follows the model's Enabled through the data context and ANDs it with ShowTipDots. The other follows this component's ShowTipDots and ANDs it with GetModel()?.Enabled == true, so a missing model counts as false. Both bindings use Convert with only a forward function and take the default binding mode, which is probably two-way. A change in Visible caused by one binding can then flow back through the other. Turning ShowTipDots off hides the dot, and that false can land in m.Enabled. Disabling the model can likewise write false into ShowTipDots. The comment states the intent as one-way: the dot shows only when both conditions hold.

I will pass DualBindingMode.OneWay to both BindDataContext and Bind so nothing is written back. I also give each Convert a back function that matches its forward one. That keeps the converted binding well-formed if the API expects one, although with one-way mode it should never run. A test should check three things: toggling ShowTipDots leaves the model's Enabled unchanged, disabling the model leaves ShowTipDots unchanged, and the dot is visible only when both are true.